Across the project's gameplay scripts, fixed vectors and rotations are still written as hand-built constructor calls: zero vectors, unit direction vectors and zero-angle Euler rotations. In the floating platform's movement script this is especially noisy. The direction checks that pick which animation event to raise are hard to read at a glance, and it is easy to mistype a sign or axis. These literals should be written as the named Unity constants instead, so the intent is obvious and consistent everywhere. Behaviour must stay exactly the same: same defaults, same pause handling, same animation events for every direction.

The platform script compares and assigns vectors built by hand in several places. During setup, if `movementDirection` equals a freshly constructed all-zero vector, it falls back to `Vector3.forward`. So the file already uses the named constant on one side and a literal on the other. `PauseMovement` sets `myRigid.velocity` to a constructed zero vector before flagging `isPaused` and calling `CallAnimateNeutralEvent`. The animation method is the bulk of it. Under both values of `isOnWayBack`, it compares `movementDirection` against (0,0,1), (0,0,-1), (1,0,0) and (-1,0,0), combined with `movesLaterally`. It then raises the forward, backward, rightward or leftward event.

Nothing here is broken. The problem is that a reader has to decode each triple to know which axis and sign is meant. One wrong minus sign or swapped component would silently fire the wrong animation. Unity's named properties say the same thing directly. (0,0,1) is `Vector3.forward`, (0,0,-1) is `Vector3.back`, (1,0,0) is `Vector3.right`, (-1,0,0) is `Vector3.left`, and the all-zero vector is `Vector3.zero`. These map one to one, so the swap keeps behaviour identical. The `==` comparison is still Unity's own `Vector3` equality, applied to the same values. The other scripts getting the same treatment follow the same mapping: zero local positions become `Vector3.zero`, and a zero-angle `Quaternion.Euler` becomes `Quaternion.identity`, which is the same rotation.

I could go further. I could cache the directions in static readonly fields, or collapse the animation method, since the `isOnWayBack` true and false branches currently contain the same checks. Both would change more than this cleanup needs. Caching gains nothing, because `Vector3` is a struct and the static properties don't allocate. Restructuring the branches is a logic change that deserves its own look and its own review. I keep the control flow exactly as it is and only swap the literals, so the change can be confirmed as purely mechanical.

The edge cases are about exact correspondence. The X-axis entries must map to `right` and `left` and the Z-axis ones to `forward` and `back`. Confusing `back` with `left`, or `forward` with `right`, would change which event fires. I also keep the existing comment that at most one of the Z and X checks can match. That is still true, since a vector can't equal both a Z-axis unit and an X-axis unit. The zero-direction default must still compare against zero and still assign `Vector3.forward`.

Beyond this file, the same substitution applies in the enemy knockdown's get-up position and the player particle controller's local position reset. The throwable object's holding rotation changes too. Other scripts across the project probably contain similar literals and still need a search for `new Vector3(0` and `Quaternion.Euler(0` patterns. Each replacement must be an exact value match, and anything non-trivial stays untouched.

A test should pin down that behaviour is unchanged. With each of the four cardinal directions and both values of `movesLaterally`, the matching animate event fires under either `isOnWayBack` state. A zero `movementDirection` defaults to forward. `PauseMovement` leaves the rigidbody velocity at zero and sets `isPaused`. For the other scripts, the reset paths should still produce a zero local position and an identity local rotation.